The "Apri Stabilità cuneo 3D" button on a Markland test in the joint orientation window opens the 3D wedge through a chain of modal windows, and nothing tests it. Friction changed in the wedge should go back to the chosen test, not the last one. Automated tests need to be able to drive these modal windows and check that.

The shared test helpers already type into fields and pump messages with Application.DoEvents. They cannot reach a window that a menu command opens modally, because PerformClick on mnu_giac does not return until every window in the chain is closed. Here the chain is Form6, then Cuneo3D, then Form6 again on the Markland tab. The behaviour under test is that Form6 writes the wedge's values back at stc_LancStab_i instead of g_dip_markI_num - 1.

I want a small helper that starts the command and, while it runs, keeps handing the test the last visible form in Application.OpenForms. A Timer (probably the WinForms one) still ticks inside the modal message loop, so it can drive each dialog without any change to the forms themselves. I prefer that to making the forms non-modal or injectable, which would touch production code just for tests. The Using block disposes the timer once the command returns.

There are two edge cases. The callback fires on every tick, about every 300 ms, so it may see the same window more than once and must guard its own state. And "last visible" assumes OpenForms lists the newest modal last, with the main form always visible behind it.

The test should pin down three things: the wedge opens with the front, J1, J2 and the friction of the first test; the friction changed in the wedge lands in index 0 and not index 1; and Form6 reopens on tab 3.